The opening-times form has no single place that reads what the user has set up for the selected day. What is wanted is a way to turn the screen into one special opening-times entry for that date. Only the slots that actually offer pickup or delivery should be included, with their times and both flags. Callers should also be able to ask for just the day without its slots. Without this, the on-screen choices cannot be handed on in the shape the order data uses.

frmTimes shows a date picker, dateSelected, and six slot rows. Each row has a label, labTime1 to labTime6, holding a range like "from-to", plus the checkboxes chkOpenPickup and chkOpenDelivery. Nothing gathers this into a CLASS_OrdLocationTimes. I'll add a private GetData(_WithTimes). It always returns a SPECIAL entry whose LotDateFrom and LotDateTo are both the chosen day, with a RelTimesSpecial list that starts empty. That way the day-only case carries no slots, and callers never meet a Nothing list. This follows the GetData in frmReservationBlock, which reads its controls into a CLASS_ResBlocked.

With _WithTimes set, I loop over the six rows and find the controls by name with Controls.Find, searching recursively. A row is skipped if its label has no "-", since that is probably an empty or placeholder slot. It is also skipped if neither box is checked. Otherwise I split the label on "-" and parse both halves with TimeSpan.Parse. I add each result to the selected day, so TiSTimeFrom and TiSTimeTo are full date-times, and I copy both checkbox states. A label with a "-" but text that isn't a time would throw. I leave that to the callers, which still need a look. A test should pin down four things: skipped rows, the exact from and to values, the flags, and the slot-free result when _WithTimes is false.